The PMU price data object and its list still call Mapping.GetValue for the integer columns (ID, index, energy type) with only the record and column name. The other PMU data objects are moving to the form that passes an explicit fallback value. Price loading should follow the same convention so that all of them read integer columns the same way.

Right now ReadDataRecord reads PRICE_ID, PRICE_INDEX and ENERGY_TYPE through the two-argument Mapping.GetValue<Int32>. In the same method, PRICE_VALUE already uses the three-argument overload with DEF_VALUE. GetItemToLoad also matches list items on PRICE_INDEX through the two-argument call. The sibling data objects (exclusion dates, exclusion actions, switching times) are switching to the overload that takes a default. So I am bringing the price object in line rather than leaving it as the odd one out. There is probably a reason the two-argument form should no longer be used, but I still need to check how it behaves in AppFwk.

I pass default(Int32) instead of adding named DEF_ constants. For these key and index columns zero is the natural fallback, and the other files use the same form. The edge case is a record where the index is missing or null. It would then read as 0 and could match a list item whose Index is 0 in GetItemToLoad. A test should load a full price record and confirm the ID, index, energy type and value. It should also confirm that GetItemToLoad picks the item with the matching index.